The crush and splash effects on puzzle objects sit in the wrong vertical place whenever an effect image is not square. The effects should be centred vertically on the object, the same way they are already centred horizontally, so that animations line up visually.

In Update, crushImg and splashImg are positioned by taking the object position plus a fixed offset of 39 (and, for the crush image, ICE_CRUSH_OFF_X or ICE_CRUSH_OFF_Y), then subtracting half the image size. The X coordinate uses getWidth, which is correct. The Y coordinate also uses getWidth, which is a copy-paste slip. For square images the two match and nothing looks wrong. For a tall or wide sprite, the vertical centre drifts by half the difference between width and height. The fix is to subtract getHeight() / 2 for Y, which makes each axis use its own dimension.

The same splash positioning pattern appears in another object class and needs the same correction. Other classes that place effect images this way probably need a check as well. A test should use a non-square image and confirm that its centre lands at pos.Y plus the offset on the vertical axis, while X stays unchanged.